The scan tool's base class, and the services and view models around it, carry a documentation comment on almost every member. Most of these comments only restate the member's name or signature in prose. They make the files long and noisy, and they have to be kept in step with the code by hand. I'd like member-level documentation trimmed away across these files. Where a short summary stays, on types for instance, it should sit on one line. Nothing about how the scan tool behaves should change. The aim is code that is quicker to read and cheaper to maintain.

Right now BasicScanTool puts a summary on nearly every member, and param and exception tags on the constructor and RequestAsync. That covers the constructor, the settings and unit-system properties, AdapterConnectionState, SupportedPidNumbers, SupportedPidNumbersByEcu, SupportedPIDs, LastTroubleCodes, Messenger, Transport, IsRealConnection, OnConnectionLost, and every read and request method from RequestAsync through ReadVehicleInformationAsync. Most of these summaries echo the name: "Gets the connection and reading settings" on Settings, "Gets the app messenger, if any" on Messenger. The same pattern shows up in ScanTool, IObdTransport, the helper-service interfaces and the monitor view models.

The cost is mostly in reading. In the base class the comments take up about as many lines as the one-line properties they describe, so the actual logic is hard to scan. I plan to drop the member-level comments in this class and leave the code itself as it is. In the neighbouring files I'll do the same for members, and I'll fold the multi-line type summaries into a single line. The rule across the codebase is then one-line summaries on types and nothing on members. I'm choosing that over rewriting each comment to be more useful, because a consistent rule is easier to hold to than judging every comment one at a time. It also stops the member comments from drifting away from the code.

Some of these comments did say more than the signature, and I want to be honest about that. RequestAsync's tags said it throws NotConnectedException without a transport, and that an ObdConnectionException means the tool has already disconnected. ReadTroubleCodesAsync named ScanToolSettings.DtcReadRetries. ClearTroubleCodesAsync said true means every control unit accepted. ReadOxygenSensorTestsAsync said it returns empty on CAN vehicles without mode 05. Most of this can be read straight from the bodies. The first line of RequestAsync throws NotConnectedException, and OnConnectionLost is abstract with a clear name. The disconnect-on-link-loss contract is the one piece that lives mostly in the wording, so I'll check that callers don't depend on it without another signal. The same goes for IObdTransport.RequestAsync and its note that a null header means the functional address.

The build is the main thing to check. If the project generates a documentation file and treats missing-comment warnings (CS1591) as errors, stripping public member docs will break the build. I need to look at the project settings and either the warning suppression or the doc-file setting before finishing. I also have to make sure no remaining cref points at a member whose doc I removed in a way that changes its meaning. A cref to a member still resolves when that member has no comment, so this is probably fine. Where a class keeps <inheritdoc /> at type level, as ScanToolHelperService does, that stays valid as long as the interface still has its summary.

The change has to be consistent across the related files so the codebase doesn't end up half-documented: the ScanTool members, IObdTransport's two methods, IScanToolHelperService and IUserInitiatedActionHandler, their implementations' <inheritdoc /> markers on members, and the monitor view models' properties and ReadAsync overrides. Other files follow the same convention and need the same pass. I'll go through them with the same rule rather than picking and choosing.

No runtime behaviour changes, because only comments move. A test therefore doesn't need new assertions. The existing suite should pass unchanged, and the build should succeed with whatever warning policy the project enforces. If anything needs pinning down, it is the behaviour the removed text described, such as RequestAsync throwing NotConnectedException with no transport. That makes it worth confirming a test already covers it, now that the doc comment no longer states it.